The asset-fix step corrupts files in two ways. When it drops a Name entry for a replaced GUID, it leaves an empty value entry behind, so keys and values fall out of step. Comment and other non-element nodes also get processed as if they were elements. Both should be left consistent.

In the GUID cleanup, once n1's parent's previous sibling is a "k" node containing newguid, the code removes n1 from its parent and the "k" node from its own parent. That takes out the key but only the Name child of the value entry, so an empty "v" survives. The comment there says the Name node and its key are removed as a pair so the key and value lists stay aligned, but removing only the Name node doesn't keep them aligned. The fix is to remove n1.ParentNode from its parent, so the whole "v" goes along with its "k". I won't just add a check for an empty parent, because the pairing is what matters, whatever else the "v" holds.

Further down, the loop over cn2 has a bare else that runs the nodecount-based element handling for any node that isn't caught by the earlier branch. Comments and other non-element nodes probably land there. I'll limit that else to XmlNodeType.Element so those nodes pass through untouched. Tests should check two things. After removal, the "k" and "v" counts still match and no empty "v" is left. A comment inside a processed element survives unchanged.